When the designer is zoomed to anything other than 1, moving or resizing an element's selection rectangle makes the element jump and shrink. At zoom 2, the selection (18,18,105,105) becomes (11,11,47,47) instead of (10,10,50,50). Setting the selection bounds should give back the element's real bounds at any zoom.

The selection bounds setter turns on-screen selection coordinates back into the element's `_bounds`. It divides by `_zoomScale` first and then removes the margin (+2 on position, −5 on size). The margin is in screen pixels, though. The display-side mapping probably scales first and then adds the margin, which I still need to confirm. If so, dividing first shrinks the margin along with the rest and the result is wrong by a zoom-dependent amount. At zoom 2, (18,18,105,105) yields (11,11,47,47), when (10,10,50,50) is the true inverse. The fix is to remove the margin in screen space and then divide, and to update the comment's example to match.

At zoom 1 the old and new forms give the same result, which is why the bug only shows when zoomed. The `(int)` cast still truncates, so a round trip can still drift by a pixel, as the comment says. A test should pin (18,18,105,105) at zoom 2 to (10,10,50,50) and check that zoom 1 still gives the old result.